The dish edit dialog crashes in a few cases that should never bring it down. Opening an existing dish whose stored WeChat order type is missing or not one of the known values throws instead of loading the form. Saving a dish with an empty number or name throws instead of telling the user what is missing, and saving with no cook selected can also throw. Such records should open normally, and saving should warn the user about a blank dish number or dish name.

When an existing dish loads, the view model picks SelectWxOrderTypeSiteInfo by filtering WxOrderTypeInfoList on the stored WxOrderType and calling First(). Any stored value that is not 1, 2 or 3, null included, makes that throw and the dialog never opens. FirstOrDefault() sets the property to null instead. The property's getter then probably returns an empty model, which is the pattern the existing comment describes for SelctedDishType. I still need to confirm that the WxOrderType getter behaves the same way. If it does, Save reads SelectWxOrderTypeSiteInfo.Value without a null check and gets whatever value the empty model carries.

On save, Dish.DishNumber.Trim() and Dish.DishName.Trim() throw a NullReferenceException when a field was never filled in. That happens, for example, when GetNearNumber returned null and the user left the number blank. I could add null-conditional trims, but a dish with no number or name should not be saved at all. So I put the check in DataValidation, where the other guards live. I place it after the _isUnValidateGoods check, use string.IsNullOrWhiteSpace so input that is only spaces is caught too, and show a warning box for each field. Save can then keep its plain Trim calls, and I reword the comment there so it says validation has already rejected empty values. I also guard SelctedCook against null before reading UserId, so a missing cook selection leaves the stored chef untouched, the same as choosing the "请选择" entry.

Tests should cover four cases: loading a dish whose WxOrderType is null or out of range does not throw; DataValidation returns false with a warning for an empty or whitespace-only number and for an empty name; a valid dish still saves with its number and name trimmed; and a null SelctedCook keeps the existing ChefId.